This file in the Core namespace no longer builds against the rest of the project now that the surrounding types have clearer member names. Several calls point at members that have been renamed. Some type names now resolve to more than one class. One property is being called as if it were a method. The pick-list key check also calls a helper whose name suggests it builds SQL type text rather than returning key columns. I want the file to compile again and keep its behaviour, so the pick-list, flow-building and script-generation paths keep working.

The file has four kinds of problem. It calls members by names that other code has moved away from. The ContainerReader setup calls ahfi and ahfh. The matching members on Invocation.Source in the Nodes code are being renamed to SetKind, SetPath, SetColumn and SetTable. I probably need to line the reader calls up with that, and I still need to confirm that ContainerReader really exposes SetKind and SetPath with the same meaning as the old calls.

Next, ScriptStep and FlowScriptBuilder are used without qualification. Sibling code in Services is already qualifying ScriptBlock and VariableDeclaration as AndroidWriting types. That suggests more than one type with these names is now visible, so the bare names are probably ambiguous. I will write out AndroidWriting.ScriptStep at both places it appears, the FlowModelRegister.adzf cast and the direct construction. I will also use App.Export.FlowScriptBuilder for BuildItemExpression. Adding a using alias would also work, but the neighbouring files qualify inline, and an alias in this large file could quietly change how other references resolve.

The pick-list validation is the one spot where behaviour could actually be wrong, not just fail to compile. The comment says the first returned column is the key, and a table that yields none is rejected with ResourceKeys.awqn() plus the table name. The call feeding that check is SysSetColumn.BuildSqlTypeText, which by its name does not obviously return key columns. The helper that fits the comment is ListKeyColumns. The Count < 1 guard and the error message stay as they are. I need to check that ListKeyColumns returns an empty list, not null, when no key columns exist. Otherwise the guard throws instead of returning the error.

Last, ScriptBuilder.Car is a property, so calling it as Car() will not compile. Reading it as Car gives the same ClassDef after Reset, and BuildScript with DallaRen.LanguageType.ZmScript is unchanged. I am not restructuring any of these methods. The coordinates, defaults and node wiring around each edited line stay the same, so the emitted flows and scripts should be identical apart from any difference from the key-column helper.

A test should cover the pick-list check with a table whose columns include none that qualify as keys. It should expect the error message ending in the table name. A second case should use a table with at least one key column and expect an OK result. For the generation paths, I would build a script from a fixed createEntity. I would also build the flow branch in both its isEdit and non-edit forms, and compare the output against what was produced before the renames.